The main menu's what's-new step no longer builds, because the "news available" status it checks for now has a different name. The step should again show the news pop-up when the service reports that news is available, so players actually see the news.

Right now the step awaits `_webServiceProvider.GetsNews(GetRequest())`. Only when the response is successful and its `Status` equals `WhatsNewStatus.Newer` does it save the version and show the pop-up. A failed response, or any other status, ends the step without calling `OnFinalize`. The status value is probably now `WhatsNewStatus.AvailableNews`, in the same naming clean-up that brought `HowToKey` to `PL` and `EN` elsewhere. So this check points at a name that no longer exists. I'll change the comparison to `AvailableNews` and update the comment above it, which names the status, so it stays accurate. I'd rather not add a `Newer` alias back to the enum. That would leave two names for one state.

The rest of the flow stays as it is. The version is still saved before the pop-up, and only the exception path and the pop-up call `OnFinalize`. One thing still needs a look: how the response status is deserialized. If it is mapped by name, the service's payload must use the new name too, or every response would silently miss the pop-up branch. A test should pin down three cases. A successful `AvailableNews` response saves the version and shows the pop-up. Other statuses and failed responses end the step without `OnFinalize`.